The banter screen stays hidden for good when no team-vs resource request is queued, or when a request is skipped, because loading never reports completion. Loading must always finish by showing the screen, so players never get stuck on an invisible banter screen.

Right now the setup hides the team containers and starts resourceManager.LoadTeamVsRequests with OnLoadResourceProgress as its callback. The existing comment admits the flaw: OnResourcesLoaded is only reached through the progress callback. If no request is queued, or one is skipped, the callback never fires, and the screen stays hidden. I could patch the resource manager to always fire a final progress event. I would rather not, because it is probably shared, and that would change its contract for other callers.

Instead I'll wrap the load in a local coroutine that yields on LoadTeamVsRequests. When the load finishes, it calls OnResourcesLoaded if isLoadingResources is still true. That guard matters. When progress did reach completion normally, OnResourcesLoaded has probably already run and cleared the flag, so it must not run twice. I still need to confirm that it clears isLoadingResources. A test should cover zero queued requests, a skipped request, and the normal path, and check that the screen shows exactly once in each.